UnsetEventType still carries serialization metadata that differs from the sibling event types. Its class is marked with undefined group, element and conversion kinds. Its Id, Alias, Lang and Description attributes are all tagged as XML IDs. Key and the boolean attributes use conversion names the other types are moving away from. As a result, this event type may not read or write the same way as BoolEventType, EnumEventType, DrugEventType and the rest. Free-text values such as Description or Lang are also treated as identifiers. I want UnsetEventType described the way its siblings now are, so scenario files round-trip consistently.

UnsetEventType declares its shape through attributes that the XML object layer reads at run time. The XmlObjectInfo on the class gives XmlElementGroupType.Undefined, XmlElementType.Undefined and ConversionType.Undefined. The four optional child properties, Keywords, Roles, InstructorProperties and LogMessage, are tagged with XmlElementType.Undefined. The string attributes Id, Alias, Lang and Description all use ConversionType.xml_ID. Key uses ConversionType.UInt32, and ShowMainEvent and Toggle use ConversionType.Boolean. Across the other event types the same metadata is being moved onto one vocabulary. The class becomes Sequence plus Element with type_none. Strings become type_string, uints become type_ui4, booleans become type_boolean, and child elements become Element. UnsetEventType is one of the files still on the old names.

The problem is twofold. First, "Undefined" gives the framework no real grouping or element kind. The children of an event are written in a fixed order, so this type should be a sequence of elements like its siblings. Otherwise ordering and element handling probably depend on whatever the framework does with an undefined value, which needs a look. Second, tagging Lang, Description and Alias as xml_ID is simply wrong in meaning. A description is free text with spaces, and a language tag like "en-us" is not an identifier. Any ID-style validation or normalisation would misbehave on them. Even Id is documented as a slot such as ".1" or an extended slot such as "30%.1". That form probably does not fit a strict XML ID either, so plain string conversion is the honest description.

I could keep the old enum names and only fix the xml_ID misuse. But the other types are all moving to the type_* and Sequence/Element names at the same time. Leaving this one class on a different spelling would keep two vocabularies alive, and any later cleanup of the enum would break here. I match BoolEventType and EnumEventType exactly: Sequence, Element, type_none at class level, Element for child elements, type_string, type_ui4 and type_boolean for primitives. Everything else in each attribute stays as it is. That covers the namespace argument, the IsValid* property names, the whitespace rules (Preserve for strings, Collapse for Key and the booleans), Toggle's "false" default and the restriction placeholders. This keeps the change purely about kinds and conversions.

Edge cases to keep in mind: Description and Alias may contain whitespace or characters an ID would reject, and they must pass through untouched under Preserve. Key goes from UInt32 to type_ui4. Both should mean an unsigned 32-bit value, but I want to confirm that type_ui4 parses and formats the same range. ShowMainEvent has no IsValid property and no default, while Toggle defaults to "false". Neither behaviour should shift just because the conversion name changes. The nullable and valid flags on the class, true and true, stay as they are.

Beyond this file, every reference to the old enum members has to go once all generated types are converted. I still need to check whether the enum definitions themselves are being trimmed. If they are, any type I miss will stop compiling, which is a useful net. Any code that switches on XmlElementType or ConversionType values also needs a look, to be sure the new members are handled.

A test should load a scenario containing an UnsetEventType with a spaced Description, a Lang of "en-us", a slot-style Id, a Key, Toggle and ShowMainEvent, plus all four child elements. It should then write the scenario back out and compare. The attribute values must survive unchanged, and the children must come out in declared order. It is also worth asserting that the class and property metadata of UnsetEventType match BoolEventType for the shared members, so the types cannot drift apart again.